When mainGO sits under GO, running the collider copy also strips mainGO's own box colliders, so the source colliders are lost or mangled. mainGO should keep its colliders untouched, and only the other objects under GO should be stripped and rebuilt.

Right now Get collects the MeshFilters under GO, inactive ones included, and for each one fetches its BoxColliders and strips them before adding fresh copies based on mainGO's colliders. Nothing excludes mainGO from that loop. If mainGO lives inside the GO hierarchy, its own colliders get stripped along with everyone else's. Depending on when the copying reads mainGO's colliders, the source is probably destroyed before it is read, or mainGO ends up with duplicate copies of itself. Either way, the one object that defines the layout gets changed.

The simplest fix is to skip the MeshFilter whose gameObject is mainGO at the top of the loop body. That keeps the rest of the iteration untouched. I could filter the array beforehand, but a single continue is clearer. When mainGO is outside GO, the check never fires, so behaviour there stays the same. I'll update the header comment to say mainGO is excluded.

A test should put mainGO under GO and run Get. mainGO's box collider count, centers and sizes should be unchanged. Every other matching object should end up with exactly one copy per mainGO collider.